Some local variables in the test suite have names that hide what they hold. In the contact tests, the variable named `contact` holds a ContactController wrapped in an accessor shadow, not a contact, and it sits right next to `new Contacts { ... }`. In the email test, `email` holds an EmailController while the test also works with email addresses. Anyone reading these tests has to stop and work out which is which. The tests should read plainly, with each name saying what it holds, and their behaviour and assertions should stay the same.

In ContactAddSavesTheContact and ContactAddWithAnEmptyRequiredFieldGoesBackToTheFormUnsaved, the local built from ContactController_Accessor.AttachShadow(InContext(new ContactController())) is called `contact`. Its `add` is then called with a fresh `Contacts` object. So the test has a "contact" that is really a controller and a Contacts that is the actual contact, and the line reads backwards. EmailsLandInThePickupFolderWithTheirLinks has the same problem: `email` is the shadowed EmailController, and just below it `user`, `helper` and `forgetful` are email address strings, with MailTo taking an address. The names compete with the domain words the tests use.

I'll rename the locals to `contactController` and `emailController` and update every call site: `add` in both contact tests, and `sendEmailToAuthenticateAUser`, `sendEmailToFollowUser` and `sendPasswordToUser` in the mail test. A shorter name like `controller` would also work, but the full name matches the class name and stays clear if a test ever holds two controllers. I'm keeping the names local rather than reworking the accessor helpers, because only the naming is confusing. The shadowing itself is fine. In the same pass, the static helper that runs raw SQL against the postgres server in the database initializer test is called just `Server`. I'm renaming it to say it executes something, and updating both of its DROP and CREATE call sites.

Nothing here changes behaviour. The arguments, the casts to ViewResult, and the asserts on ViewName, ModelState["eMail"] and the mail links all stay the same. The only risk is a missed reference, and the compiler would catch that. A plain build plus a run of these tests, which should all pass as before, is enough check. No new test is needed.